The futures trade history widget and the other grids only work well with one grid instance. Their custom styled properties are set up per instance, so a second grid can break, and column-choice bindings may not stay reliable. Every grid instance should bind its displayed columns the same way.

On SecurityDataGridSeries and SecurityGridWidget, the StyledProperty fields, DisplayQuoteFieldsProperty among them, are instance readonly fields. That means AvaloniaProperty.Register runs again each time a grid is constructed. An Avalonia property is meant to be one identity per owner type. Registering it per instance probably fails on the second registration, or at least gives each object a different property identity. The fix is to make SizeChangedProperty, SortOrderProperty, SortQuoteFieldProperty and DisplayQuoteFieldsProperty static readonly, which is the normal Avalonia pattern. Keeping them as instance fields and guarding the registration would only work around the real problem.

Once they are static, C# no longer allows access through an instance. So the Bind call on tradeHistoryDataGrid has to go through SecurityDataGridSeries.DisplayQuoteFieldsProperty, and the securityDataGrid binding in the other widget changes the same way. Any other place that uses these properties through an instance needs the same fix.

The two-way $parent.DataContext binding should stay as it is. Here it binds PrivotecDataGridHeaders to a property typed List<DataField>, and that type match still needs a look.

A test should build two grids and check that no registration error occurs. It should also check that column changes flow both ways for each grid.